The MySQL UniDAC provider class fills nearly every override with a two-step pattern. It declares a local variable named b, assigns the value, and then returns b. This happens in IsDatabaseSupported, IsPortSupported, every Get…Class accessor, GetDataTypesMap, GetSqlFormatterClass, and the method that lazily builds FScriptOptions. The extra locals make a thin factory class harder to read and review than it needs to be, and they hide the one fact each method expresses. Each override should read as a direct return of its value. Behaviour, signatures and the TAliasType return attributes must stay exactly as they are.

Right now each override in this provider follows the same shape. It declares a local typed as the method's declared return class, assigns a constant or a singleton, and returns that local. The local is named b throughout, and it is unclear why that name was used. IsDatabaseSupported and IsPortSupported both produce the constant true. Most of the Get…Class methods hand back a MetaT…Instance object, for example TMySQLConnection.MetaTMySQLConnection.Instance or TMySqlFormatter.MetaTMySqlFormatter.Instance. The options getter builds FScriptOptions with a new TOptionsList when needed, then copies the field into a local and returns it. None of the locals is read twice, passed anywhere or changed after assignment, so they carry no meaning.

The need is readability, not a defect. In a class that mostly maps abstract roles to concrete MySQL classes, the useful information on each line is which class answers which role. The local declaration repeats the return type on the same line as the value and doubles each body's length, so the mapping is harder to scan.

The simplest fix is to return the expression directly in every body. I considered turning the getters into expression-bodied members. That would also change the style of the surrounding file and the attribute layout, which is more than I want here. A direct return keeps each method's braces, its [return: TAliasType(...)] attribute and its override signature exactly as they are, so the change stays mechanical.

Edge cases are few but worth checking. The locals are typed as the base return type, such as TCRConnectionClass, while the value is a more specific metaclass instance. Returning the value directly depends on the same implicit conversion the assignment already relied on, so it compiles and resolves the same way. In the options getter, the lazy initialisation has to stay in front of the return, and only the final copy into a local goes away. The TAliasType attributes stay untouched, because the return types do not change. I also leave every `<summary>` comment alone.

The SQL Server provider uses the same pattern with a local named Result. I am applying the same simplification there so the two providers stay consistent. Other providers probably follow the same template and still need a look so the style matches across the family. Nothing outside these bodies should need to change, since no public surface moves.

Tests should pin down that behaviour is identical. IsDatabaseSupported and IsPortSupported should still return true. Each Get…Class method should still return the same singleton instance as before. For example, GetConnectionClass should be reference-equal to TMySQLConnection.MetaTMySQLConnection.Instance, and GetSqlFormatterClass should match TMySqlFormatter.MetaTMySqlFormatter.Instance. For the script options, calling the getter twice should return the same TOptionsList object, which shows the lazy field is still cached rather than rebuilt on each call.